The date comparison mode enum has several overlapping names: FullDate and DateTime for comparing with time, Date and Day for comparing by day only. Callers pick among them inconsistently, so it is hard to tell what a filter check means. I want one clear name per mode, used the same way everywhere.

This follow-up filter validation checks only when DateTo has a value, and adds the FilterPeriodDateInvalid error against DateTo when DateFrom is greater than DateTo under DateComparisonType.FullDate. Other validators express the same intent with DateTime, and the worksheet and lookup filters mix Date and Day for day-only comparisons. FullDate probably means a time-aware comparison, just like DateTime, so I am mapping it to the single time-aware member, DateAndTime. Day and Date go to DateOnly. I am not choosing DateOnly here, because that would change the outcome: a DateFrom later in the day than a DateTo on the same day would start passing.

The rule itself does not move. An open DateTo skips the check, and equal values pass because only "greater than" is rejected. The enum and DateHelper still need a look to confirm that FullDate and DateTime really behaved the same before I drop the old names. I will also update every caller, including files I have not opened yet. A test should cover three cases: equal values accepted, same-day values with DateFrom at a later time rejected, and a null DateTo skipped.